Manager singletons are reached through two spellings: the generic `StaticInstance<LevelManager>.Instance` and the plain `LevelManager.Instance`. Some files even mix the two. That makes the code noisy and harder to read. I'd like one consistent, shorter form used everywhere, with behaviour unchanged.

In CanvasSetActiveCam.ActiveCamUpdated, the code checks whether `StaticInstance<LevelManager>.Instance` is null, then reads `activeCamera` and its `rect` through that same long form. The camera rect is mapped onto the anchors. Elsewhere, for example in AircraftPlayer, `LevelManager.Instance` is already used directly next to the generic form. That suggests `LevelManager.Instance` probably resolves to the same shared instance through inheritance. I should still confirm this in the base class before relying on it. I'm picking the short form rather than standardising on the generic one because it is the shorter form, and it reads naturally.

The null guard stays in place, so with no instance the method still leaves `activeCam` untouched. The same substitution is needed wherever `StaticInstance<LevelManager>` or `StaticInstance<RunwayObjectManager>` appears, such as Level2bManager, Level2cManager and PointsMinusEnabled. A test should check two things: the canvas anchors match the active camera rect when a LevelManager exists, and nothing changes when none does.